The resource package index is not written to disk when an embedded resource is added or replaced with a newer one, so those changes can be lost. Extracting a zip entry can also give truncated file data. Keep the index in step with every change, and always extract entries in full.

When an embedded resource has a newer FileTime than the entry already in resources_, the code swaps in a new ResourcePackageEntry. When a resource is new, it calls resources_.Add. In neither case is Save called, so the on-disk index only changes if something else saves later. If the process stops early, the index and the extracted files no longer match. The simplest fix is to call Save right after each change to the dictionary. I will put it before the file is written in the replace path, so the index is already up to date even if the file work fails. Saving on every update costs some I/O, but it avoids relying on a save later that may never happen.

The extraction code makes a single input.Read into a buffer of size entry.Size and ignores the count that comes back. A stream does not have to fill the buffer in one call. I will read in a loop, moving the offset forward, until the buffer is full or Read returns zero or less. A test should extract an entry that is large or compressed and check that its bytes match the original exactly.